Several problems on the voucher screen need fixing. When I press update and some row edits fail, the failed edits are thrown away, and the message shows only the last row's result, so a failure can be hidden behind a later success. Failed edits should stay queued for a retry, and any failure should be the message shown. A zero-price voucher can still be saved without a customer group in some edit paths. The item-code and model pickers read the wrong row when the grid is sorted or filtered. Excel export leaves Excel running after an error and leaves the wait form open when the save dialog is cancelled.

Today btnUpdate_Click walks lstDTOUpdateVoucher, copies each entry into the form fields and calls WCF_Update_Voucher. Each call overwrites dtUpdateVoucher, so the notification after the loop reflects only the last row sent. The queue is then replaced with a fresh empty list. If the first of three rows fails and the last succeeds, the user sees a success message, and the failed edit is gone. The grid still shows the edited value, but nothing is queued to send it again.

I'll collect the entries whose response has a Result of "-1" into a separate list, and remember the last failing response table. After the loop, if there was any failure, that table replaces dtUpdateVoucher before the notify, so a failure wins over later successes. The queue becomes the failed list instead of a new empty one. I could instead stop at the first failure, but that would leave the later rows unsent for no reason. Keeping the success and failure rule tied to Result == "-1" matches how the notify already decides. A null or empty response is not counted as a failure, which keeps the loop's behaviour for those cases unchanged. The doc comments on the field, the queue and the handler need updating to match. For a test: queue three edits where only the first fails, press update, and check that a failure message appears and exactly that entry remains queued. Also check that an all-success run leaves the queue empty.

In the cell-change validation, the "no price needs a customer group" rule currently sits inside a narrower nested branch, so it probably misses some edits that leave FaceValue at 0 and U_BPGroup at 0. I'll add the same check at the outer level: set the column error on colGroup, notify with the same text, and return. Convert.ToInt32 on an empty cell needs a look, because a DBNull value would throw rather than count as 0. A test should edit a zero-price row through the path the inner check skips and expect the error.

repItemCodeAD_ButtonClick and repModelAD_ButtonClick index the bound DataTable with FocusedRowHandle. That only works while the view's row order matches the table. Once the user sorts or filters, the popup gets the wrong row's U_Nganh_AD, U_Loai_AD and U_Nhan_AD. gridViewSearch.GetDataRow(rowFocus) maps the handle to the real data row, so I'll use it in both handlers. I'll also fix the comment that explained the old limit. A test should sort the grid, focus a row, and confirm the popup gets that row's values.

In the Excel export, excelApp is declared inside the try, so the catch cannot reach it, and an exception mid-export leaves an EXCEL process running. I'll move the declaration above the try. In the catch, when it is non-null, I'll turn off DisplayAlerts, call Quit, and release it with Marshal.ReleaseComObject. The happy path's own cleanup stays as it is. Workbook and sheet objects are not released in the catch. That is probably enough for the process to exit, but it is worth checking.

Finally, when the save dialog is cancelled, nothing closes the wait form, which was probably opened before the dialog appeared, so the screen stays blocked. An else branch on the ShowDialog result will call f_Close_WaitForm. To test this, cancel the dialog and check that the wait form goes away. Then force an error during export and check that no Excel process is left running.